The import parser that reads the XML interface files into `XmData` is very hard to maintain. Its key members carry meaningless names: the logger, the element-config dictionary, the node stack, the parallel-parse counter and its lock, the split-size setting, the unit-project flag, and two helpers. It also imports namespaces whose purpose is unclear. Some small lookups that the redirect and parent-resolution logic needs, such as mapping a redirect value through a configured table, are not available to that code. Please give these members readable names and make those lookups available, without changing parsing behaviour, logging or the concurrency limit.

At present `ReadDataFromXml_Infinite` and its siblings work through members whose names tell a reader nothing. Examples are `m79kyOVNn8` for the logger, `HSgkKdMyn6` for the tag-to-`ConfigData_Import` dictionary, `J9RkBHSg1x` for the element stack, `Hk6kmGTJLc` for the shared parse counter, `sMXkP92LG4` for its lock and `KFTEl40kd` for the megabyte threshold. The code also calls `OKMY9MImc` to attach an item to its parent and `maiHlp3jT` to fetch the parent node for text assignment. The logic is sound, but every review of the admission gate or the stack matching starts with decoding which field is which. I want names that state intent: `_log`, `DData`, `znodes`, `Thread_mem`, `lockObj`, `splitFileSize`, `isJjmc`, `headData`, `LinkToParent` and `GetParentNodeData`.

I am doing this as a pure rename rather than restructuring the spin-wait gate or the push/pop logic. The aim is readability with zero behavioural risk. The gate keeps checking `Thread_mem >= MaxThread_Mem` outside the lock and re-checking inside it. The finally block still decrements once per call. The `!reader.IsEmptyElement` push rule and the immediate pop for Zszb records stay as they are. Any real fix to those deserves its own change, where it can be reviewed against a readable baseline.

The declarations and the constructor or static constructor live in the class's other partial files, so those must be renamed in step. That covers the field initialisers, the `Stack<DelayItem>` declaration and the `lockObj`/`Thread_mem` statics. The sibling `ReadDataFromXsd` path and the redirect-resolution code need the same renames, and that code now calls `ResolveLb` and reads from `znodes`. I also want to drop the two `using` directives for namespaces with unclear names. I probably no longer need them once the stack element type is `DelayItem`, but I still need to check that nothing else in this file resolves through them before I delete them.

I am adding three small private helpers. `FindParentNode` returns the first entry of `st.ToArray()`, which is the top of the stack, whose `Data` is non-null, or null if there is none. `ResolveLb` splits the configured map on ',' and ';' and drops empty entries. It then splits each pair on ':' and returns the category only when a pair has exactly two parts and its key equals the redirect value. Otherwise it returns the redirect value unchanged, so a malformed or missing entry degrades to the old label instead of throwing. `GetCurrentZsxx` returns null when `curDw` is null. Otherwise it returns the last `Zszb` item in `curDw.ListQtxmEx`.

Some edge cases need watching in these helpers. A value containing ':' would split into three parts and be ignored by `ResolveLb`. A null map would throw on `Split`, so callers must pass a non-null string. `FindParentNode` on an empty stack returns null rather than throwing like `Peek` does. The existing text branch still calls `znodes.Peek()` unguarded, and the end-element branch likewise assumes a non-empty stack. The catch keeps turning those cases into a null result.

For tests, the main thing to pin down is that a representative file parses into an identical `XmData` before and after. That means the same units, the same records and the same text assignments. The per-unit split path should also be exercised with a small `splitFileSize`. After a successful parse and after a deliberately broken one that returns null, `Thread_mem` should be back to its starting value. `ResolveLb` should get unit cases for a matching pair, no match, mixed separators and an entry without a colon. `GetCurrentZsxx` should be checked with a null `curDw` and with a unit that has no Zszb items.